The file-type enumeration that drives conversion, packaging and the command-line actions names its members inconsistently. Some are named after extensions (Lmj, Rld, Lmd, Lmf, Lmc). Others look like several names for one format, such as MarkerFile3 and Version3, or V2_1 and Lmc. Readers cannot tell which names are Nlm or Zlm marking files and which are backup directories, and call sites differ on which name they use. Each file type should have one descriptive name, used the same way everywhere. Conversion, packaging and command behaviour must not change.

This conversion utility routes paths by type. ConvertToFileType decides the type. The switches in GetBackupName and GetModelName then send Lmj and Rld to CompatibleMarkingFileReader, and those two plus GetSerialNumber and IsValidFileComposition send Lmf and Lmd to CompatibleBackupFileReader. The machine-parameter lookup pairs Lmj with Lmd on Nlm.LmdauMachineParameters, and Rld with Lmf on Zlm.LmuMachineParameters. GetAllModelNames, GetCompatibleTargetModels and the vec-scale lookup all reach the model lists through GetModelNames(Lmj) and GetModelNames(Rld). The routing is correct, but the names say nothing about it. Only a comment about Lmu, or a local variable like zlmModelNames, tells you that Rld means the Zlm family. Lmd and Lmf look like siblings of Lmj, yet they are backup directories.

I want the member names themselves to carry that meaning. Lmj becomes NlmFile and Rld becomes ZlmFile. The two backup directory kinds become SolsaviaBkupDirectory (was Lmd) and SolsaviaBackupDirectory (was Lmf). The mapping has to be exact. Lmd sits with the Nlm/Lmdau side and Lmf with the Zlm/Lmu side, and swapping them would quietly send backups to the wrong parameter family. The same pass tidies the packaging names. MarkerFile3 and Version3 become MarkerFile, and V2_1 and Lmc become BackupFile. Those pairs are probably aliases of one value, but I still need to check that against the enum before I treat them as the same.

I could keep the old names as obsolete aliases next to the new ones. The alias pattern is exactly what makes this enum hard to read, though, so I would rather drop the old spellings outright. One point matters for the switches here. Lmf and Lmd already share a single switch as separate case labels, and C# rejects duplicate labels. So those four are distinct values, and renaming them leaves each switch valid with its branches unchanged. The arrays of accepted types in the command actions are a different matter. Where one held both MarkerFile and MarkerFile3, it now holds only MarkerFile. That collapse is neutral only if the two were the same value, so I should confirm it.

Every other place that names these members has to follow. That includes the LmUtil actions that build supported-type arrays for ValidateReadingMarkFilePath, and ValidateModelCombination, which reads the Zlm list. It also covers the reader factory switch and the NlmModelSectionConverter/ZlmModelSectionConverter dispatch, plus the packaging reader and writer factories and DetermineFileType. Doc comments that name the old members should be updated too. Comments here that still say "Lmj names come first" or speak of Rld by extension need a look, so they do not point at names that no longer exist.

The edge cases are mostly about keeping behaviour. NaviFileTypeExtensions.GetFileExtension and ConvertToFileType must still map the same extensions and directory layouts to each renamed member. If those mappings are keyed by member name anywhere, such as attributes or string tables, they need checking. The Export, Lmp and LmTarget branches of the serial-number switch still fall through with an empty result. The Nlm-first, case-insensitive Distinct in GetAllModelNames and the case-sensitive Contains checks in the vec-scale lookup stay as they are. The order of the two lookups also stays, so a name in both lists still ends up with the Lmu value.

Tests should pin the behaviour, not the spelling. For sample paths of each kind, ConvertToFileType should return the expected renamed member, and the backup-name, model-name and serial-number helpers should pick the same reader as before. The Nlm file and the Bkup directory should resolve to LmdauMachineParameters, and the Zlm file and the Backup directory to LmuMachineParameters. GetAllModelNames should keep Nlm names first without case duplicates. On the packaging side, MarkerFile should yield the V3 reader and writer, and BackupFile the V3 backup reader and writer.